The item and champion views leak. Each time another item is clicked, the level changes or a profile is shown again, the old labels and their resized pictures are dropped but never disposed. A broken icon file stays locked after it fails to load. Item, champion and picture labels come out with width and height swapped whenever they are not square. Normalizing INI values does not strip "/" or "=". A malformed champion set.json should not break loading: that champion is skipped, the problem is logged, and the file is left as it was.

Today `Helper.createImage` opens a `FileStream`, calls `Image.FromStream` and closes the stream afterwards. If the file is not a valid image, `FromStream` throws before `Close` runs, so the handle stays open and the file is locked until the finalizer runs. Closing the stream after a successful load is also wrong, because the image can keep reading from it. I want to read all bytes with `File.ReadAllBytes` and give the image its own `MemoryStream`. The file handle is then released straight away whether decoding works or not, and the image owns a stream that nothing else closes. Wrapping the `FileStream` in a `using` would fix the lock but not the case where the image reads a stream that is already closed.

The leaks come from `Controls.Clear()` in the item view (`tlpInto`, `tlpItem`, `tlpFrom`) and in the profile (`tlpSpells`, `flpTips`, `tlpRating`, `tlpLevel`). `Clear` only detaches controls. It does not dispose them or the bitmaps that `resizeImage` created for their labels. I will write one helper, `Helper.clearControls`, that copies the collection, clears it, then disposes each control and any `Label.Image`. It copies before clearing because disposing while still iterating the live collection would shift indices. Those images are always fresh copies from `resizeImage`, so disposing them does not touch the cached `iconImage` or `portraitImage` on the model. For the same reason I dispose the previous `lPortrait`, `lIcon` and `lChampionIcon` images before assigning new ones. `resizeImage` also never disposes its `Graphics`, so I will dispose it before returning.

The factory methods set `Height = width, Width = height`, which goes unnoticed only because most callers pass square sizes. `createItemLabel(…, 60, 20)` is a separate method, and I should check whether it has the same swap. I will fix the three I know about so that width goes to `Width` and height goes to `Height`.

In `normalize`, the `inivalue` branch uses the pattern "/[/]/=". That pattern only matches the literal sequence "///=", so single slashes and equals signs survive. It should be a character class, "[/=]". Colons and spaces are meant to stay, because the non-INI branch is the one that strips every non-alphanumeric character.

For the broken set.json, the loading code that reads a champion's set file still needs a look. A parse failure there should probably be caught, logged as "(set) not valid: " plus the champion name, and that champion left out of the data. It must not rewrite or reset the file.

The tests should pin down each of these. After a failed `createImage` on a non-image file, opening that file with `FileShare.None` must succeed. Clicking a second item must dispose the first `tlpItem` control, and changing the level must dispose the old first row of `tlpLevel`. Showing the profile again must dispose the old spell label, tip and rating controls, and reading `Width` on the former spell, portrait and icon images must throw `ArgumentException`. The three factory methods called with 40 by 20 must produce labels that are 40 wide and 20 high. Normalizing "C:/LoL key=" with lowercase and inivalue must give "c:lol key". A malformed Garen set.json must leave Garen out, write the log line and leave the file's contents unchanged.